Sound playback in the domino card code goes through calls with unclear names like `bzq` and `btt`. Other game files reach the same sound effects through several other entry points with different names. No one can tell what these calls do, or whether the screens play sound the same way. Every domino sound should go through one consistently named, readable path that looks up a sound name from a `SoundIds2` id and plays it. The sounds themselves should not change.

In this card file, three places trigger sound. The coroutine that flies the fourth card to the table plays DOMINO_THROW_CARD. The deal path plays DOMINO_FLIPPING_CARDS when startIndex is 0 or peekFourth is false. The move tween's callback plays the given sound unless it is DOMINO_NONE. Each does it by passing `LocManager.btt(id)` into `SoundManager.bzq(...)`. The meaning of those names is unclear. Nearby files use `PlayEffectPath`/`getSoundStr`, `PlayFromSoundConfig`/`GetAudioName` and `PlayGame5Sound`/`GetText` for what looks like the same lookup-then-play job. I want a single pair, `LocManager.GetSoundName(id)` feeding `SoundManager.PlaySound(name)`, used everywhere.

I am keeping the two-step shape, a name lookup and then play, rather than folding it into a single play-by-id call. That way the call sites keep the same structure and only change names. The conditions around them stay exactly as they are: the DOMINO_NONE guard, the `startIndex == 0 || !peekFourth` branch, and the play after the WaitForSeconds delay. The same rename has to be made in the countdown timers, the close and chat handlers, and the Game5 card-type announcements. Related login calls get renamed alongside. I still need to confirm that the manager classes really expose these names with matching signatures, and that no leftover caller of the old names remains. A test should check that each trigger still plays the same sound id, and that DOMINO_NONE plays nothing.